The OutpatientMain sources have piled up using directives that nothing in the files refers to anymore: leftover imports from Dts, Obvivio.Sql, Medical.Fz, Torlador, HospitalAPI, XcySinoLib and others, plus duplicated System.Windows.Forms and System.Collections lines. This noise hides each file's real dependencies, triggers unused-using warnings, and pins the project to assemblies it may not need. Clean the header of each affected file so it lists only the namespaces the code uses, with no change in behaviour.

This file's header pulls in about three dozen namespaces beyond the handful it appears to use: DevComponents.DotNetBar, the common util, the DictionarySelector control namespace, DotNetBar.Controls and System.Configuration. The rest is probably residue from code that was moved out or deleted. Examples are the Dts business facades, the OutpatientEMR.Busines DAO and entity namespaces, the Medical.Fz inspect-report controls, the Torlador and Xcy namespaces, HospitalAPI, DeathReport.Busines and Changyongzhenduanwh.Entity. The sibling files in OutpatientMain have the same problem, and some repeat the same using several times over.

I'll keep only the usings whose types the file actually references and drop the rest rather than wrap them in #pragma or suppress the warning. Suppressing would leave the false dependency list in place. The risk is extension methods and attribute types, which the IDE can miss when it marks a using as unused. For every namespace I drop, I need to check that no extension method the file calls lives there. I'm treating System.Configuration as in use and keeping it, but I still need to confirm that against the code. The same applies to each of the other OutpatientMain files in this sweep. Where a using is duplicated in a header, I leave the duplicate copies of namespaces that are still referenced in place and drop only the unreferenced ones.

The real test is that the project builds cleanly with no new errors and no unused-using warnings in the touched files. That also catches any type that now resolves to a different namespace because of an ambiguity that the removed usings used to mask. Project references to assemblies that no file imports any more could be dropped later, but each one needs its own check first.